The robot's stick movement is wrong. The push it gets depends on where it stands in the world, not only on the stick, so a robot away from the origin gets dragged off course even with a small input. At rest it does not hold still either. Jumping does nothing, because the jump strength is stored but never applied to the body. Movement should follow the stick scaled by speed and frame time, and should stop when the stick is centred. A jump should push the body up exactly once. Tests should lock this in.

In `CharacterScript`'s `move`, the input is scaled by `Time.deltaTime` and `speed` into `Movement`. The code then calls `rigi.AddForce(transform.position + Movement)`, so the world position goes into the force. A robot standing at x = 10 is pushed by roughly ten units of force every frame before any input is added. That explains both the drift and the fact that it never comes to rest. `JumpForce` only writes `moveDirection1.y = jumpForce`, and `move` never reads `moveDirection1`, so a jump has no effect on the body.

`transform.position + Movement` is already a target position, so the fix is to pass it to `rigi.MovePosition` instead of turning it into a force. That makes the step depend on input alone. I could instead drop the position and keep `AddForce(Movement)`, but then speed would build up over frames rather than map straight to distance, and the body would coast after the stick is released. For the jump, `move` should apply `moveDirection1` as a force and then reset it to zero. That way one call to `JumpForce` is passed on once and does not repeat every physics step. The comments on both methods need rewriting to describe this.

The tests should place the robot at x = 10, so that any leftover dependence on position shows up. With half horizontal and full vertical input over 0.1 s, it should land at (10.15, 0, 0.3); that probably means `speed` is 3. The Speed and SpeedN animator floats should read 1. Then with centred input the position should stay put and the velocity should be zero. A second test should check that x plays Transform and that space sets the Jump bool and gives an upward velocity of 1500. It should then confirm that one further `JumpForce` call adds one more push, reaching 3000, rather than a push on every frame.